After a user types a port and slave address and runs a read, opening a saved settings file updates the boxes but the next read still goes to the typed device. A read right after opening a file should go to the device the file names.

Today the settings loader in MTForm writes Port, SlaveAddress, TimeOut and Attempt into the controls through their Text property. The read probably takes these values from each control's Value. Once the user has typed into a box and a read has committed that entry, setting Text from the file probably does not reliably move Value. So the boxes show the file's numbers while the read still uses the typed ones. I will assign Value directly, converting with Convert.ToInt32, the way DeviceTypeID and RefreshTime are already loaded. A file value outside a control's range then throws and stops the load at that element. The loader's comment should say so.

The test has to recreate the user's path. It starts a device with register 0 set to 55 and writes a file holding that device's port and slave address 1. It types a free port, address 7 and count 1, then reads once against the dead port. Next it answers the file dialog, opens the file, reads again, and asserts that ListBox1 holds exactly one line for address 0 with value 55.